When an IEPS accreditation complement is attached to a concept in a CFDI 3.3 invoice, the complement has to carry through sealing and restoring. Its data should appear in the original chain, and reloading the saved XML should bring the complement back on that concept. Today this path has no test guarding it.

Right now creaAcreditacionIEPS10 serializes the complement under the "acreditamiento" prefix. It then strips that prefix's xmlns declaration by exact string replacement, so the element ends up with a prefix that nothing declares. Renaming the prefix to "aieps" means salvaComprobante can declare it on the root, and the stripped fragment then resolves against that root declaration. The replace text has to follow the new prefix exactly. If the serializer's quoting or spacing differs, the declaration stays in. I still need to check that salvaComprobante really declares "aieps" and that the XSLT for the chain handles the complement.

The test should build an invoice and add the complement to the first concept with 695. Sealing must produce no "Error". The original chain must contain "|1.0|695|", meaning the version attribute followed by the amount. Then a fresh CFDI33 instance restores from fe.xmlMain and must return "Ok.". Its first concept's ComplementoConcepto.Any(0) must have local name "acreditamientoIEPS", which proves the complement survives the round trip.